The comment above the HdxFilename builder says IsPrivate is a bool that appears as "True" or "False", but it is a string that is copied as it is. That misleads anyone parsing these names. The stream2 local name is also unclear. Both should describe the code accurately.

When a new, non-attachment file is saved, HdxFilename is built by joining fields with "~": the prefix, Filename, LastUpdateTimestamp, the profile id, IsPrivate, LinkGuid, LinkTableName, StaffGuid and FileExt. The comment above it claims IsPrivate is a bool rendered as "True" or "False". SelectedFile.IsPrivate is a string, though, so whatever text it holds goes into the name unchanged. Anyone writing a parser or a test from that comment would expect a boolean token that may not be there. I am only rewording the comment to match the concatenation. The format stays as it is, because other code probably splits these names by position, and converting the value would change existing names.

In the web request block, the StreamReader built from the response stream is named stream2, which says nothing about its purpose. I am renaming it to responseReader. Behaviour does not change, including the try/catch around GetResponse. I should check the rest of the method for any other use of the old name. The same cleanup is going into related files, where misleading comments are corrected and unclear local names like value2 and vq are renamed. No test is needed beyond confirming the build still compiles.